The component tests lean on details they are not meant to check. The hide/tip/blood timing test reaches into a private `startTime` field of `SimpleShowFps` by reflection to assert that the frame counter opens a new window each second. The arena helpers also depend on unary negation of vectors. The tests should check only observable behaviour and use plain vector arithmetic, so they keep working when internals or the math types' operator set change.

The timing test currently creates a `SimpleShowFps` object, reads its non-public `startTime` through `FieldInfo` before and after a run, and asserts the difference falls between 1 and 2.5 seconds. That assertion is about a private implementation detail of an FPS overlay, not about the tip, hide or blood-effect behaviour the test is really about. It is brittle: renaming or restructuring that field breaks the test with a null `FieldInfo` rather than a meaningful failure. I'll drop the FPS object, the reflection lookup and the window assertion entirely. That also makes the `System.Reflection` import unnecessary. What remains still pins the tip turning on and then off, the blood object living until it is destroyed within 1.2 seconds, and `Player.ErrorCount` staying at zero.

In `Arena` and the bite test, positions are flipped with unary minus on `Vector3`. I'm rewriting both as multiplication by `-1f`, which gives the same vector and probably relies only on the scalar multiply operator that the rest of these tests already use. The result of `Put(other, …)` and of `back` should not change. The bite test still places `other` 1.4 units behind `me`.

Related test files are being trimmed in the same direction: SDK, facade, socket IP and initial-stats checks. Those are handled separately, and I won't replace them with new assertions here.